Three constant comments in the game class point readers to things outside the code: a "rows 8-12 branch in local_docs" for a taller sheet, an "animahjong touch test", and specific slot numbers in drawShopBackground. That makes the comments confusing for anyone without that context. They should just say what each value means.

Three comments need work. The one on TILESPERBLOCKS2 says blocks2.png has 8 rows of tiles, but then mentions a branch in local_docs for a taller sheet. The one on MODESELECT_CENTERY says 272 is limeScreenHeight/2 and adds that "the animahjong touch test" uses it. The one on the NEWLEVELDESCR_TH constants lists slots 9, 16 and 22 "as in drawShopBackground". Each of these extra remarks sends the reader to something outside the constant: a docs branch, another test, or a draw routine's slot choices. Those can drift or may not mean anything to whoever reads this next.

I'll trim each comment down to what the value itself means: 8 rows in blocks2.png, half the screen height, and the hintsDisplayed slots for level descriptions. I'm not changing any values, so behaviour stays the same and nothing new needs testing. Before dropping the slot numbers from the comment, it's probably worth checking once that drawShopBackground's slot usage doesn't clash with these constants.